The labels for the camera position effect, and for related effects such as camera look-at, camera wraparound and center point, show starting values that depend on whatever Frame and FPS the effect instance holds. They should show the same start values every time, whatever that state is.

Right now the camera position Label builds its text from X, Y, Z and the three rotations, each read with GetValue(0, Frame, FPS). The doc comment describes the label as showing the starting values, so the first argument of 0 is the point being sampled. The other two arguments come from the effect's Frame and FPS properties. If those hold 0, a default, or a value left over from some other context, the evaluated start value can probably vary or degenerate. A label that is meant to be a static summary should not depend on that mutable state. I will pass fixed values instead: 1 for the length and 30 for the frame rate. These are non-degenerate and still sample position 0.

I am not passing the real item length, because the label has no reliable source for it and only the start matters. The same pattern appears in the camera look-at, camera wraparound and center point labels (the center point only for Custom X/Y), so those get the same fix. Other effects probably use it too and still need a look. A test should build an effect with animated values, set different Frame and FPS values, and check that the label always shows the first value, rounded as now.